The MercalliUI controls no longer build against the current logging and service interop. The logger that the controls call as `Medulla` now has to be reached through `MedullaClr`. The service's virtual-camera profile save-status query now fills in its two flags by reference instead of as outputs. The UI should build again and behave as before: click and menu events are still logged verbosely, exceptions still go to the debug log, and the profile menu's Reset and Save items are still enabled from the service's status.

Right now the controls call `Medulla.VerboseEvent` and, in the sensor control, `Medulla.DebugException`, using the bare name. In the profile menu button control, `BuildMenuItems` declares `saveShowable` and `saveEnabled` without values and passes them as `out` to `Service.GetVirtCamProfileSaveStatus`. It then sets `resetMenuItem.Enabled` from `saveEnabled` and `saveMenuItem.Enabled` from `saveShowable`. Both kinds of call stop compiling once the logger lives under `MedullaClr` and the service method takes its flags by reference.

For the logger I'll write the fully qualified `MedullaClr.Medulla` at each call. A `using MedullaClr;` or an alias would also work. But the short name `Medulla` may be ambiguous with another namespace or type. The full name can't resolve to the wrong thing, and it is easy to search for later. The edits are mechanical and spread across several controls, including the plane, suppress, sensor and check-button controls. There are probably more elsewhere in the project, so I need to search it for every bare `Medulla.` call.

For the save status, `ref` needs the variables to be definitely assigned, so I'll start both at false. That is also the sensible fallback: if the service leaves a flag untouched, the matching menu item stays disabled rather than enabled by accident. Tests should check three things. The project builds. With the service reporting each of the four combinations of showable and enabled, Save follows `saveShowable` and Reset follows `saveEnabled`. Menu-item clicks, reset, save and context-menu opening still send their verbose messages unchanged.